When the native side fires a video streaming update for a listener that has been unregistered, or whose managed object is already collected, the callback throws inside the director and can take down the native call. Late or stale callbacks should be quietly dropped.

Right now SwigDirectorvideoStreamigUpdate indexes swigCPtr2Obj directly with intPtr. That throws KeyNotFoundException if the pointer was never registered or has already been removed. It also casts handle.Target without a check, so a handle whose target is gone leads to a null dereference. The exception surfaces from a static callback invoked from native code. That is the worst place for it, since nothing managed is on the stack to catch it. Callbacks racing with disposal are a normal case here, not a bug in the caller, so I want both situations to be a silent return. I'll use TryGetValue for the lookup and a null check on the cast target.

I'm leaving the lock around the whole dispatch as it is. The comment still notes that the user callback runs under the table lock and blocks other callbacks. I'm only rewriting the first half of that comment to describe the new ignore behaviour. Tests should pin down three cases: a callback with an unknown pointer does nothing, a callback after the listener is removed does nothing, and a registered live listener still receives the event.